When the player wires up a component from its scene table, a parent that isn't held as a GameObject field fails and stops the tutorial scenes from building. The parent may be held as a Component, or not held by any field at all. Parenting should work in both cases, so the tutorial can be played through.

Today, for each entry in SceneTable.Parents whose key names the component's type, I read the child field as a Component. Then I read the parent field with FindField(type, entry.Value).GetValue(c) and cast it to GameObject. If the parent field holds a Component, the cast yields null. If no field has that name, FindField probably returns null and the GetValue call on it throws. Either way the parenting fails: in the first case at the next line, child.transform.parent = parent.transform. The tutorial controllers now listed in the tables likely name parents of both kinds.

I will read the field with a null-conditional and take held as Component's gameObject, else held as GameObject. If neither yields an object, I will build one. It gets a new GameObject named after the entry, placed under c.transform. If a MonoBehaviour type in gameTypes has that exact name, I add it as a component, since the code may look the object up by its class. I could have required every parent to be a field, but the tables name parents that no field holds, so I place one instead. One edge case remains: a field that exists but holds null also falls through to a made object, and that seems acceptable. A test should run a tutorial scene end to end with no exception in the output.